The group IP-setup view uses local variable names that say the wrong thing about what they hold. Column 7 of the table (the barcode) is read into a variable called `mac`. Column 8 (the controller ID) is read into `barcode`. The hidden controller-type column is read into `port`. Other names are just opaque: `imForceinfo`, `isHave`, `checkIndex`, `netModelInterface`. A comment even has to explain the mismatch. I want the names to describe their contents so the positional send record and the force-set call can be read and maintained without mistakes. Behaviour must stay exactly the same.

Today three send paths in this view build a semicolon-separated record for `LedCommThreadType.GroupSetIP`: the direct thread path, the factory task path, and the second task path; the force-set path passes the same values as arguments to `setupUtils.OnGroupForceSetIPAddress`. Every path reads the same table columns, except that the factory task path and the second task path derive the server flag from the mode instead of reading column 16. Cell 7 goes into a local named `mac`, cell 8 into `barcode`, and cell 13 into `port`. An existing comment admits that "mac" and "barcode" actually carry the barcode and the controller ID, and that column 13 is the controller type passed in the port slot. The record is positional, so the values are correct. Only the names are misleading.

The root problem is naming drift. Anyone editing the record has to keep the comment in mind to avoid swapping fields. The same is true of `imForceinfo` for column 17, which the trailing comment labels as the user ID. Elsewhere in the file the names are simply unclear. `isHave` is cleared when a discovered card's PID is already known, and when it ends up false the card is skipped, so it really means "this is a new card". `checkIndex` counts checked rows and is not an index. `netModelInterface` holds the UTF-8 controller name that goes into the name column. In the conflict check, `cardMac` reads column 8, which is the controller ID.

I'll fix this by renaming locals only. The order of values in `SendMessage` and the argument order of `OnGroupForceSetIPAddress` stay the same. So column 7 is still emitted first, column 8 second, and column 13 third. I'm not reordering the record to match an idealised "mac;barcode;port" layout. The receiver parses by position, and any shift would break every later field, as the existing comment warns. Renaming is the only change that is certainly behaviour-preserving. The format comment gets updated to list barcode;controllerId;deviceType. The note about carrying values in the wrong slot goes away, because the names now say what they carry.

I need to be careful that every use of each renamed local inside its scope is updated. `controllerName` already exists in the send blocks, and now it is also used in the discovery block in place of `netModelInterface`. Those are separate scopes, so there should be no clash. Still, I'll check that the discovery method doesn't already declare a `controllerName` somewhere. In the conflict check, `controllerId` is a separate local in its own block. It is passed to `GobalData.OnDetermineIPInfoNoConflict` unchanged. Inverting the meaning of `isHave` into `isNewCard` keeps the same boolean values: it starts true, is set false on a PID match, and `!isNewCard` continues the loop. No logic flips.

The parameter names of `OnGroupForceSetIPAddress` are defined elsewhere. I'm leaving them alone, though they probably deserve a look so the callee's names line up with the caller's. Nothing outside this file needs to change, because only locals are touched.

For tests, the key point is that `SendMessage` is byte-for-byte identical before and after for a given row. Column 7 text should come first, column 8 text second, and the column 13 integer third, followed by ";2;", isDhcp, and the rest, ending with the column 17 text and the isLast flag. A test should also confirm that the force-set call receives the same argument values in the same order. It should check that batch mode still turns on only when more than one row is checked. Finally, a card whose PID is already listed should still be skipped during discovery.